The file-version fallback of 1907, used when an imported file has no version or a non-numeric one, is written as a bare literal in VersionCompare even though a named constant for it already exists. The two can drift apart. Make the fallback come from one place.

When the file version is null or not numeric, VersionCompare sets intXmlFileVersion to the hard-coded 1907. The comment there explains that against an app version of 2207 this yields FileVersionNeedUpgrade. Further down, the class already declares a private const int DefaultFileVersion = 1907. Its doc comment calls it "the same fallback as the literal VersionCompare uses", which admits the duplication outright. If anyone edits one value and not the other, VersionCompare and whatever else reads DefaultFileVersion will disagree about an unversioned file. The comment does not name that other reader, so I should confirm it.

The simplest fix is to have VersionCompare assign DefaultFileVersion instead of the literal. I'll also reword the constant's doc comment so it says it is the shared fallback for VersionCompare and ReadExcelVersion, rather than pointing at a literal that will no longer exist. The value stays 1907, so behaviour should not change. A test should check that a file with no version, or a non-numeric one, against app version 2207 still yields FileVersionNeedUpgrade.